The module-code switch in WSecurity maps module numbers 1 through 8 to codes like "ORD" or "TS" using bare integer literals. It should be tied to the module identifiers defined in CRights, so the mapping stays correct and readable if those values change.

Right now the switch on iModule hardcodes 1 through 8 and picks a short code string for each, such as "ORD", "WBS", "TRN" and so on. Case 9, which gives "REPORT", is handled the same way. The CRights class probably already defines function constants for these modules, or they are being introduced alongside this. With literals, the switch quietly breaks if any of those numbers is renumbered, and a reader cannot tell which module each number means. Switching to CRights.FUNC_ORDER, FUNC_WBS, FUNC_TRANSMITTAL, FUNC_MOM, FUNC_DCR, FUNC_DCN, FUNC_WORKFLOW and FUNC_TIMESHEET fixes both problems. C# case labels need compile-time constants, so these have to be const fields and not static readonly ones. I still need to check that each constant's value matches the old literal in order, 1 through 8.

I leave case 9 as a literal for now, because I'm not sure there is a matching report constant. That is worth a look. A test should feed each module id into this switch and check that the module code it produces is the same as before. That confirms nothing changed in behavior.